After a document prints to PDF, the response is meant to be the PDF's full path, then ";", then the document number. The path part can come out wrong, for example with the folder repeated. Callers that open the PDF from this response need exactly the destination folder, a backslash and the file name.

The code takes the most recently written ".pdf" in the destination folder as a FileInfo. It then puts that object straight into the interpolated string after the PDFDestinationFolder and a backslash. That relies on FileInfo's string form being only the file name. But FileInfo.ToString gives back whatever path the object was built with. For entries from DirectoryInfo.GetFiles, that is probably the full path on some runtimes. In that case the folder appears twice, and the response looks like folder\folder\name.pdf;number. I will use file.Name, which is always the bare name, so the result does not depend on how ToString behaves. I considered using file.FullName on its own instead. I am keeping the PDFDestinationFolder prefix so the format matches what the setting says.

The existing test only checks the start and the end of the string, so the doubled path still passes. It should check the whole string: folder, backslash, the file name of the only PDF, then ";1".